When an image-clean operation (noise check, border cleaning, white-text inversion, auto-orient, black-image inversion, auto-crop, punch-hole removal, dotted-line or line removal) gets a page it cannot work on, it throws a clean-specific "bad page" error. The other processing areas (frequency processing, effects, colour conversion) report the same situation with one shared "function not applicable to this DIB" code. So callers who catch that shared code miss rejections from image cleaning. Every image-clean entry point should report an unsupported page with the same shared code as the rest of the library.

Each public image-clean entry point in this class starts the same way. It asks the matching `Verifier` method (`CanApplyCheckForNoise`, `CanApplyCleanBorders`, `CanApplyInvertWhiteText`, `CanApplyAutoOrient`, `CanApplyInvertBlackImage`, `CanApplyAutoCrop`, `CanApplyRemovePunchHoles`, `CanApplyRemoveDotLines`, `CanApplyRemoveLines`) whether the page is acceptable. If not, it calls `ImGearException.ThrowError(ImGearErrorCodes.ERROR_CLEAN_IMAGE_BAD_PAGE)`. Only after that does it cast the page to `ImGearRasterPage` and look at the `DIB`, for example whether it is a `RunLengthDib`. There are ten such guards, and `CanApplyInvertWhiteText` serves two separate entry points.

The problem is only which error code comes out. The verifier rules themselves are fine. Elsewhere in the library the same "this operation can't handle this image" case is being moved to `IP_FUNCTION_NOT_APPLICABLE_TO_DIB`. The grayscale helper, the frequency-processing low-pass path, the Fourier colour-space check and the picturize constructors all now use that code in place of `IERR_DIB_FORMAT_NOT_SUPPORTED`, `UnsupportedColorSpace` or `BadDIB`. Image clean is the one area still using its own page error. A caller who writes one handler for "not applicable" would get a different code here, for the same kind of mistake.

My fix is to swap the code at each of the ten guards and leave everything else alone. I could instead make the verifier methods throw, or merge the guards into one shared helper. But the `CanApply*` methods return a bool that callers can query before calling, and that contract should stay. A helper would also blur which verifier each entry point uses. In particular, the second white-text entry point uses `CanApplyInvertWhiteText` on purpose, and its comment explains the choice. A plain one-for-one code swap keeps the control flow identical. The guard still runs before the cast, so the comments saying the cast cannot fail once the check passes stay true.

Edge cases follow the verifiers exactly. A null page, a non-raster page and a non-bitonal page all fail the check, per the comment on the border-cleaning guard. They now surface as `IP_FUNCTION_NOT_APPLICABLE_TO_DIB` and not as a cast or null-reference error. Options and other arguments are still not checked at these points, as the comments on the line-removal guards say, so any errors raised for them later keep whatever codes they have now. The run-length branch after the cast is untouched.

Other code still needs a look. I need to search for remaining uses of `ERROR_CLEAN_IMAGE_BAD_PAGE`. If nothing else throws it, I have to decide whether the enum member stays for compatibility. Samples, documentation or wrappers that catch the old code, or test it by value, probably need updating. The error-code message table should also give a sensible text for the shared code in this setting.

For tests, I would call each of the ten entry points with a null page and with a non-bitonal raster page. For each, I would assert that an `ImGearException` carries `IP_FUNCTION_NOT_APPLICABLE_TO_DIB`. That covers both white-text paths separately. I would also pass a valid bitonal page through each one to confirm that page acceptance and the run-length handling behave as before.